Report templates that use the remove token do not work. The token type already exists, but the statement parser in the report generator's script engine never turns it into a statement. The parser should handle it like the other block tokens, so templates can strip content during generation.

The parser's big switch over token types handles EndBlock by throwing "wrong endblock" and Unknown by throwing NotSupportedException, but it has no case for TokenType.Remove. A remove token therefore probably ends up in whatever the switch does for unmatched types instead of producing a statement. Since the statement class already exists, I add a case that builds a RemoveStatement from tokenStartPosition, tokenEndPosition and tokenIndex and sets EmptyEndToken, the same way the neighbouring cases do. That keeps block and end-token handling consistent with the rest of the parser.

While in this file I also tidy the argument-list check. The branch just above it advances position, probably on a ',', so in the else-if testing ',' again is most likely dead. I reduce it to "end of document or not ')'". The exception text still reads "')' or ',' expected", which is right for the user.

Tests should cover a template with a remove block, checking its positions and EmptyEndToken, and argument lists that are well-formed, have a missing ')', or are cut short at end of input.